If a player collects a mail reward and closes the mail window before the server replies, the rewards still arrive but the hourglass loading indicator never goes away. It stays on screen until something else clears it. The reply should always end the wait indicator, even after the mail UI is gone.

In `UI_Mail_Detail`'s claim-reply handler, `UIManager.StopHourglass()` runs only when the row is not destroyed and its `gameObject` is `activeInHierarchy`. Closing `Dialog_Mail` while the request is in flight destroys or deactivates the row, so that guard fails. Rewards are still granted, because that code is unconditional, but the hourglass started for the request stays up. The guard mixes two concerns. Row-specific UI work does need the `destroyed` check. Stopping the hourglass is global UIManager state tied to the request, not to this row. So I'll call `StopHourglass` unconditionally and keep `destroyed` for the row-specific work further down. I won't restructure that work. I'll update the comment so it says the hourglass is stopped either way.

The new test signs in and opens mail through `UIHud.OnClickMail`. It waits for a `UI_Mail_Detail`, calls `OnClicked_Collect`, and closes the mail window right away. It then waits up to 5 for a `UI_RewardDialog`, which shows the reply was handled, and asserts that no `UI_Hourglass` remains.